The PATCH extension on HttpClient has an oddly named content parameter and builds a throwaway response object that is overwritten at once. Callers and readers trip over this needless noise. The method should read cleanly, with conventional naming and no wasted allocation, while behaving the same.

Right now PatchAsync takes its body as `iContent`. It builds an HttpRequestMessage using a "PATCH" HttpMethod made from the verb name. Then it creates a new HttpResponseMessage, only to replace it straight away with the result of `client.SendAsync`. That empty response is never used. It allocates an object that owns disposable state and does nothing with it. The `iContent` name is unclear and doesn't match the usual `content` naming for HttpClient methods. I'll rename the parameter to `content` and return the awaited SendAsync result directly.

I'm keeping the async/await rather than returning the task directly. It changes little and keeps the method's shape as it is. The rename matters for any callers that pass the argument by name as `iContent`. Those would break at compile time, so I still need to search the project for them. A test should confirm that the request goes out with the PATCH method, the given URI and the given content. It should also check that the returned response is the one SendAsync produced.